The serial driver form sets the selected index of the four checksum combo boxes (send and receive, type 1 and type 2) with an extra cast to Int16 wrapped around a value that is already an Int16. The cast does nothing and makes readers wonder whether some narrowing is intended. The casts should go, with the loaded selections staying exactly as they are today.

When the form loads a serial driver, it assigns `cmbxUniversalSerDr_Checksum1`, `cmbxUniversalSerDr_Checksum2`, `cmbxUniversalSerDr_RecChecksum1` and `cmbxUniversalSerDr_RecChecksum2` their `SelectedIndex` from `Convert.ToInt16` of the stored byte fields `_btChecksumType1`, `_btChecksumType2`, `_btRecChecksumType1` and `_btRecChecksumType2`. `Convert.ToInt16` already returns an Int16, so the `(Int16)` cast in front of it converts a value to its own type. The short then widens implicitly to the int that `SelectedIndex` takes. The cast only adds noise and suggests a conversion that never happens. I am dropping it from all four lines and leaving the `Convert.ToInt16` calls in place. I could have switched to `Convert.ToInt32`, or relied on the implicit byte-to-int widening. Either would be a broader edit for no behavioural gain, so I keep the change to removing the no-op.

The values reaching `SelectedIndex` are identical before and after, so the range issue the existing comment describes is unaffected: a stored type past the last item still throws. That concern belongs to a separate change, and I leave that comment untouched. The same redundant-cast pattern probably appears elsewhere in the file and still needs a look. A test should load drivers with checksum types 0 and 1 and confirm that each of the four combo boxes ends up at the same index as it does now.